This file still imports namespaces that no longer exist in the project, so it stops the build. Other code also needs a simple way to show a duration in milliseconds as hours, minutes and seconds, for example 3723000 as "01:02:03".

The file imports Amp, Amp.Dose and ZalveLix.Utility.Database. These are probably gone from the project, since a neighbouring file is dropping its Database import as well. I will delete those three directives and check that nothing else here still relies on them. The duration formatter will sit next to DurationToSizeConverter. That one is a one-way binding converter whose ConvertBack throws NotSupportedException. The new need is a plain string for code to use, so a static class with one Convert(int) method is simpler than another IValueConverter, which would only add the object boxing and the unused back-conversion.

I build a TimeSpan from the milliseconds and format it as two-digit fields. The hours field uses (int)TotalHours, so a day or more shows as 24 and up rather than wrapping. Seconds are cut off, not rounded. Negative input would print minus signs in the fields, and I am leaving that as it is. A test should pin down that 3723000 gives "01:02:03", 0 gives "00:00:00", 1999 gives "00:00:01" and 90000000 gives "25:00:00".